The pause overlay's draw code, like several other screens, is cluttered with redundant conversions. Every sprite draw wraps its source rectangle in an explicit nullable-rectangle construction that the compiler already supplies. Elsewhere there are needless integer casts and Convert.ToInt32 calls on values that are probably already integers. This noise makes the rendering code hard to read and review. The calls should be simplified so they read plainly, and what appears on screen must not change: same sprites, positions, origins, scales and tint.

The pause overlay first draws a translucent black fill over the whole device. It then draws the "pause" sprite centred at 0.9 scale. Below it, it loops over the three button sprites "resume_setting", "pause_main" and "pause_setting", spaced 87 px apart starting 64 px above centre. The clicked one uses clicked_button.GetScale() and the rest use 0.97. Every one of these SpriteBatch.Draw calls except the fill passes its source as new Rectangle?(ScreenManager._sprites[...]._source). The wrapper adds nothing. The Draw overload takes a nullable Rectangle, and a plain Rectangle converts to it implicitly, so the call resolves to the same overload and passes the same value.

I'm only removing the wrapper and leaving everything else alone. That covers positions, origin (the sprite's center), rotation, scale, effects and layer depth, and the GetScale branch for the clicked button. I could restructure the duplicated if/else into a single call with a chosen scale. That would change more than the cleanup asks for, so I'll keep it separate.

The same pattern shows up in the coin balance header, the "New Games Added" popup, the star animation and the level-grid hit test, so they get the same treatment. In the grid hit test, dropping Convert.ToInt32 around xGap, ygap and the size expressions is only valid if those fields are already int. I should confirm their declarations, because a float there would stop compiling rather than silently change behaviour. levelButtonPosition.X and .Y stay converted, since they are probably floats. In the star draw, removing the (int) casts around Width/2 is harmless because texture dimensions are already integers. No new behaviour needs testing. A visual check that the pause screen and the other touched screens render identically is enough, along with confirming that level taps still hit the right cells.